Code that reads a type mapping's primitive kind and size calls it by several different names. Some call sites use unclear short names, others use longer helper names. Literal generation should read the kind and size through one clear, consistent set of names, so the type-mapping code is easier to follow and keep in step, with no change in behaviour.

Literal generation here calls GetPrimitiveTypeKind three times to decide whether a non-null value needs the converter first. That happens when a String mapping gets a non-string, a Binary mapping gets a non-byte array, or an Int32 mapping gets a non-int. It then passes the kind and GetMaxLength into GenerateTypedLiteral. The SQLite reader, the SQL generator and the exception factory read the same data on DbTypedExpression through unclear short names like c9() and db(). I am settling all of these on GetKind and GetSize. Function arguments and names get the same treatment, as Arguments and FunctionName.

I am renaming rather than adding thin wrappers beside the old names, because wrappers would leave two ways to ask the same question. GetSize probably has the same meaning as the max length it replaces, but I still need to check that before trusting it in GenerateTypedLiteral. Behaviour must not change. A null value skips the converter. A missing mapping still falls through to GenerateLiteral, which throws on null. Every remaining caller of the old names, across the project, has to move too, or the build breaks. A test should pin down that the typed literal for a string mapping with a length stays exactly the same. It should also check that a mismatched value, such as a non-string under a String mapping, still goes through ConvertToProvider.